The clock hands in the station's clock display turn the wrong way: as time advances they rotate counterclockwise, so they show mirrored times. The hour and minute hands should turn clockwise, so that for example 3 o'clock points the hour hand to the right.

ClockSystem computes hourFloat and minuteFloat, subtracts the clock's HourOffset and MinuteOffset, and writes the results straight into localEulerAngles.z of HourHand and MinuteHand. In Unity a positive z rotation turns counterclockwise when seen from the front, but a clock's angle grows clockwise. So each hand moves the wrong way and ends up mirrored. I'll negate both angles when assigning them, and leave the offset subtraction as it is. The offsets are still subtracted before the sign flip, so their meaning now changes direction too. Negating at the assignment is the smallest fix. It keeps the angle arithmetic readable as "clockwise degrees", and the comment will say why the sign is there.

The existing test needs updating. With Hour 15 and Minute 30, the expected z values change from 345 and 170 to 15 and 190. The live-time check now compares against 10 minus minute times 6. I also want a test that does not depend on the Euler angle convention: at 3:00 the hour hand's up vector should point along +x. That pins down the direction itself.